Loading the sound-effect description XML fails because the visual description's x, y and maxWidth are declared as nullable floats marked as XML attributes, and .NET's XmlSerializer does not accept nullable types as attributes. These values need to stay optional: when present they should be read, and written back, independent of the machine's locale. When absent they should stay unset.

Right now visual_description puts XmlAttributeAttribute on three Nullable<float> properties. The XmlSerializer does not accept nullable value types as attributes, which is why the whole type cannot be serialized. I want x, y and maxWidth to stay Nullable<float> so existing callers are untouched, so I mark them XmlIgnore. I then add string-typed shadow properties bound to the attribute names "x", "y" and "maxWidth" that convert to and from the floats. A string attribute whose getter returns null is simply not written, so unset values disappear from the output. The other option, the XxxSpecified pattern with plain float backing fields, would mean changing the public property types or adding more plumbing, so the string route is smaller.

Parsing and formatting use InvariantCulture so that "1.5" is not misread under a comma-decimal locale. The Parse helper calls float.Parse with no guard, so a malformed number throws instead of being quietly dropped. Tests should check that a missing attribute leaves the property null, that a decimal value round-trips under a non-English culture, and that a null value is not written on save.